The settings window no longer fits the reworked data-layer and Pro-state names used elsewhere in the app. It should build against them again, with the same behaviour: adding a watched folder keeps working, the monitoring-only status text still appears once the trial has ended, and exclusion lists are still cleaned up.

The project is moving to new member names. The TrialEnded Pro state and the sendAlerts argument of AddMonitoredFolder are changing elsewhere, so SettingsForm has to follow. Here that means three spots. The Pro status switch matches ProState.TrialEnded, which becomes ProState.MonitoringOnly; the message text itself stays as it is. The add-folder handler passes sendAlerts: true to AddMonitoredFolder, and that call drops the named argument. Before I drop it, I need to check the new signature of AddMonitoredFolder and confirm that a folder added from this dialog still has alerts on. Otherwise, new folders would quietly stop raising tray balloons.

Normalize currently splits on ';' and ',' using RemoveEmptyEntries together with TrimEntries. I'm rewriting it as an explicit trim followed by a drop of empty entries. The output must not change: "dist, .venv;;build " has to become "dist;.venv;build", and whitespace-only entries must disappear. The rewrite depends on System.Linq being in scope, which I still need to confirm. A small test should pin down that example along with a list that is all separators.